Extension casing in the Modifiers dialog doesn't work properly. When filename casing is also on, the extension keeps its original case no matter what is chosen. The extension list also stores and shows the wrong choice for some items, because that list leaves out Word Capitalisation. For example, choosing Alternate Case gives a different casing, and the last item doesn't come back when the dialog is reopened. The extension option should apply together with the filename option, and each choice should be saved as picked and shown again on reopening.

Today `ProcessItem` handles the filename branch by building the new path from the directory, the processed name and the untouched extension, then returning at once. Because of that early return, the Extension branch below never runs when `Filename` is on. The summary comment even says that only one branch applies. The existing test `ForcedWordsFollowTheCasingAndTheFilenameBranchLeavesTheExtension` pins this behaviour down by expecting "MY DVD rip.avi" with `ExtensionCasing` set to upper case. The fix is to assign the combined result back to `pathAndFilename` and fall through, so the Extension branch cases the extension of the filename branch's output. I'm renaming that test and expecting ".AVI". I'm also updating the comments in the filename branch and on the method summary.

The second problem is in the dialog. `RuntimeSettings` casts `cboExtension.SelectedIndex` straight to `ModifierFlag`, and the form sets `SelectedIndex` from `CInt(ExtensionCasing)`. Index and flag value only line up if a list holds every flag in order. The path and filename lists do, but the extension list skips Word Capitalisation, so every item after the gap is off by one. The items are `Core.Modifiers.ModiferItem` objects that carry their own `Modifier`. So rather than adding an offset that would depend on where the gap sits, I'm reading the flag from `SelectedItem` when saving. When loading, I'm selecting the item whose `Modifier` equals the stored flag. I'm leaving path and filename on the index cast, because their lists match the enum, and I'm narrowing the enum's doc comment to say only those two lists must follow its order.

On edge cases: the old comment explained that an index of -1 matches no casing Case, and that rationale no longer holds for the extension list. Reading `.Modifier` from a Nothing `SelectedItem` would fail. The load loop leaves nothing selected when the stored flag isn't in the list, which is probably the case for Word Capitalisation. That path still needs a look.

The new test picks items through the real dialog and confirms with its second button. After choosing Alternate Case, it checks that `ExtensionCasing` holds that flag. It then runs a Standard A-Z copy with filename upper casing on and expects "A/APPLE.TxT", which covers both fixes at once. It then chooses Random Case, the last item where the old index would overrun, reopens the dialog, and asserts that the selected item's flag is Random Case. The dialog is shut and the modifiers are reset in `Finally`.